The FindPackage viewer no longer builds against the current package library. Selecting a binary entry should load that resource's uncompressed bytes into the hex view and select the entry's range, as it did before. The call that opens the package and extracts the resource needs to match the library's current API.

When a tree node tagged with a BINARYEntry is selected, the handler opens the package at packageFilePath, extracts the entry's IndexEntry into a MemoryStream, and loads that into hexBox1. It opens the package with a readOnly: false argument, asks for the uncompressed data with compressed: false, and imports a ThtmImport namespace. The package library has probably changed underneath it. Open no longer takes a read-only flag, since the other callers drop isReadOnly the same way. ExtractResource now names its flag raw. The ThtmImport using probably has nothing left to point to.

So I drop the using, open the package with only its path, and pass raw: false. The intent stays the same: decoded bytes, not the stored compressed form. That matters because entry.Position and entry.Length index into the decoded data for the Select call. I should check that raw: false really means decompressed output. I should also check that nothing else in this file still needs ThtmImport. A quick test: select an entry in a compressed resource and confirm the highlighted range lines up.